The prompt's field that holds the gaze visibility saved when it is enabled is named as if it held the live state, though the doc comment already calls it the prior state. Readers misread the save-and-restore logic. Rename it so the name matches what it holds.

In OnEnable the prompt reads ZionSingleton<ZionGaze>.Instance.currentState into a private bool. It then forces the gaze visible with Show(true) and calls base.OnEnable(). OnDisable passes that bool back to Show. The field's doc comment already says "Gaze visibility before this prompt was enabled, restored in OnDisable." Its name, currentGazeStatus, says the opposite, and it sits right next to the gaze's own currentState. That makes it look as if the prompt mirrors the live state instead of keeping a snapshot to restore. I'm renaming it to previousGazeStatus, in line with the comment and the "prior state is saved first" note in OnEnable.

The field is private, so the only uses to update are the assignment in OnEnable and the restore in OnDisable. Behaviour stays exactly the same. A test, if one is wanted, should check that disabling the prompt puts gaze visibility back to whatever it was before enabling, for both hidden and shown starting states.